The ZWaveAPI partial class has its fields scattered across many partial files, mixed in with the routines, and clsZwave does the same with its polling fields. That makes the class's state hard to find and review. I want each field declared in one place, with behaviour unchanged.

Today every partial file of ZWaveAPI declares its own share of the fields. The serial and TCP transport file holds rs232, client, zstream and TransmitQ. Others hold the security sequence state, the add, remove and replicate FuncIDs, the controller properties, the command queues and the thread handles. The eAddRemRep worker class holds Operation, OpRet, OpResponse and FinishFuncID. clsZwave holds PollingSuspended, PollThread, PollThread_MREV and OptomizeAllStatus. Routines all over the project still use these names, so I am moving the declarations, not deleting them. Probably each class ends up with one gathered declaration block. I am not adding per-file regions, because those regions are what spread the fields out in the first place.

Each declaration has to land exactly once, with the same access level (Private, Friend or Public, and Dim). Initializers must stay: PollingSuspended = False, New ManualResetEvent(False), and the Const RELAXED_TIMING_DELAY = 35. The doc comments go with their fields too, for example the note that FramesQReal is reached only through FramesQ, and the note on OpRet and OpResponse outliving a run. The nested class's fields must stay inside that class. A build should show no missing or duplicate members. Startup, inclusion and polling should behave as before.